Tidy a couple of spots in the GS1 application-identifier handling where temporary locals add noise without adding meaning: a cached list count used only as a loop bound, and a single-use variable built just to be added to the result list. Readability should improve with no change in behaviour.

In the method that walks vAi, the code copies vAi.Count into vAiSize and uses it only as the loop bound. Later, when collecting identifiers, it builds an AiWithValue into vAiWithVal and then adds it to aiWithValues on the next line. Neither local earns its name. I'll use vAi.Count directly in the loop condition and pass the new AiWithValue straight to Add.

The one real question is whether the loop body could change vAi's length, since reading Count on every pass would then differ from a cached value. The visible body reads vAi[i] and looks the identifier up through Gs1AppIdentifiers.FindAi, but I still need to check the rest of the loop for any add or remove on vAi before I rely on that. Because this is a refactor, the existing parsing tests should pass unchanged. A test worth keeping pins down that a multi-AI barcode yields the same identifiers and values in the same order.